In several PEM page view models, local variables carry names that are cryptic or misleading. The device revision is held in `v`, for example. Renaming them to say what they hold would make the revision-gated setup code easier to read and review. Behaviour must not change.

In this page's initialization, the current code reads the device revision from the host `OnlineParameterUiViewModel` into a local named `v`. It then checks `v` for null, compares `v.Revision` against "v0.0", and passes `v` to `VersionDifferences.IsParameterAvailable` with `ParameterIds.FiPipeOldId`. The one-letter name hides what drives the gating. Sibling pages have the same pattern, and other files have names like `cache` for an `ImageSourceConverter` and `dtmOfflineDataUpdateMessages` for a request list. So I'm renaming the local to `deviceRevision` here and fixing the others in the same pass.

This is a pure rename. The cast, the null check, the "v0.0" comparison and the control that gets added all stay exactly as they are. The cast can still yield null and throw under any other host, as the comment says, and I'm deliberately leaving that alone. A rename needs no new test. The build plus the existing page behaviour covers it.